The update checker fails to read the version from the release notes when the "V" line has nothing after the version number. It also fails when the file uses Windows line endings. In those cases it crashes or returns a version with a stray carriage return, so update detection breaks. It should read "1.10" from "V1.10", "V1.10\r" and "V1.10 du 2 mars" alike.

Today GetVersionsFromFile splits the content on '\n', takes the second line, and keeps what follows the first 'V'. It then copies characters until it hits a space. If no space follows the version, the index runs past the end of Nindex and throws. The existing comment already admits this. With CRLF files, "V1.10\r\n- corrections" still has no space on that line, so it runs off the end the same way. A line like "V1.10\r du ..." would instead keep the '\r' in the version.

I'll keep the character loop and stop it at the end of the string, a space or a '\r'. Splitting the content on "\r\n" as well would also work, but it changes how the lines are split for every caller. Stopping in the loop keeps the fix local. I'll update the comment to match. Tests should cover the version at the end of the content, the CRLF case, and the existing trailing-text case, each giving "1.10".